When I turn off sorting of loose files for a folder and I'm on the Free plan, Desk Keeper still sorts them by type and month. The Free edition should honour my choice and leave loose files alone when sorting is off, without changing my saved profile.

Right now `Features.ForEdition` returns the profile untouched for Pro. For Free it builds a fresh profile with `FolderProfile.SortOnly(profile.Path)` and copies only `Name` across. Whatever `SortOnly` sets for `SortLooseFiles` is what Free runs with, and it is probably on. So a user who switched sorting off still gets it on the Free plan. Copying `SortLooseFiles` from the user's profile onto the free copy fixes this. The rest of the Free restriction stays in place: rules, document kinds and duplicate handling still come from `SortOnly`. The saved profile is still left alone, because the free object is a separate instance. I'll also update the doc comment to say "where the user has sorting on".

A Free profile with sorting off ends up doing nothing. That is the right outcome. Whether the runner or the description copes cleanly with that still needs a look. For the test, I'll set `SortLooseFiles = false` on an existing profile and assert that `ForEdition(profile, Edition.Free).SortLooseFiles` is false. The existing `Assert.Same` check for Pro keeps covering the pass-through.